The engine's apply and restore-point code still uses the old names for several shared core types and members. These include the risk type, the restore-point availability values, the confirmation's "offer to enable protection" flag, the finished operation state and the "finished with problems" run status. The rest of the core and the new engine tests already use the settled names, such as `Risk.Safe` and `OperationState.Completed`, so this part no longer agrees with them. It should use the same vocabulary, with no change in behaviour, so the project builds and reads consistently.

The apply path in this part of TweakEngine asks for restore-point availability, branches on it, builds a RestorePointUnavailableConfirmation, screens automatic runs for anything not rated Safe, marks each journal operation done or failed, and sums up the run. Every one of those steps uses the old names: RestorePointAvailability.Unsupported, ProtectionOff and BlockedByPolicy, the OffersEnable argument, RiskLevel, OperationState.Done and EngineRunStatus.PartiallyCompleted. Other parts of the engine have moved to the new names. The revert file builds a JournalOperation with OperationState.Pending. The status code now returns TweakStatusKind.Applied and AppliedRestartPending. The list helpers return AsReadOnly() instead of ListAdapter. The tests build tweaks with Risk.Safe and expect OperationState.Completed on a finished apply. This file is the one that no longer fits.

This is a rename and nothing else, so I keep it mechanical. I change the name at each use site and leave every condition and branch as it is. Safe Mode still forces the "can't make one" value without asking the restore-point service. That value is now NotAvailable. The organisation-policy case maps to Disabled, and its message stays the same. The finished state becomes Completed, and a run where not every outcome is Applied reports CompletedWithIssues. The confirmation's named argument becomes CanEnableProtection. It is still true only when applying, not reverting, and it stays false on the second prompt. I am not adding aliases or keeping the old members around, because two names for one value would bring back the very inconsistency I am fixing.

One mapping needs care. The branch that shows "System Protection (System Restore) is turned off on this PC" now compares against RestorePointAvailability.Covered, and its comment still talks about protection being off. The name is unclear next to that comment. Before relying on it, I need to check the enum and GetAvailability to confirm Covered really is the "protection is off" value. If it means something else, this branch would offer the enable prompt in the wrong situation.

Other places need the same care. The availability check near the "Another Combo's Tweaks operation is running" message already has its comment updated to NotAvailable, and its code needs to match. Any UI or handler that reads OffersEnable, PartiallyCompleted or OperationState.Done probably needs updating too. The journal is saved to disk, so I also need to check whether OperationState is written by name. If it is, older files that say "Done" must still load as Completed.

The tests should pin down the renamed values at the points where they show up. A successful apply should be journaled as Apply and Completed, and undoing it should put the original value back and report Completed. An automatic run that includes a tweak not rated Risk.Safe should be refused. A run with a failed action should report CompletedWithIssues. With protection off, the prompt should offer enabling only when applying.